When the AI assistant applies a change to a query's configuration, a save that matches no stored job fails silently. The caller cannot tell whether anything was persisted. Saving a query setting should report whether the job was found and written, so callers can show an error.

Today `SaveSetting(QueryViewModel)` takes `_lockCS` and looks up the stored entry in `QuerySetting.QueryList` by `Query.Id`. If nothing matches, it just returns. Otherwise it deep-clones the incoming model, copies it onto the stored entry, and calls `SaveProc()`. Because the method is void, a missing id looks exactly like a success. The assistant's apply code needs to throw "The Query configuration could not be persisted." in that case, and it calls `AppSetting.Instance.TrySaveSetting(updated)`, which does not fit the existing method.

I'd rather change `SaveSetting` to return bool than add a separate Try variant that copies the same lookup-and-copy logic. It returns false when the lookup fails and true after `SaveProc()`, all still inside the lock. The doc comment needs to say what false means. Existing callers that ignore the result still compile. The apply call site should switch to `SaveSetting`, and I should check the other callers to see whether any of them should act on false. A test should check that an unknown id returns false and leaves the list unchanged, and that a known id returns true and stores a clone.